The weighing-scale input form misbehaves in several ways. For the 建宇秤 and 麟攞称 scale types it opens its own point-to-point serial port in every form mode, not only the weighing mode. It can then fail on close when no port was opened. Frames that have no carriage return before the weight value are not parsed correctly. For "大华 ACS-15-模式1", the read-again flag is forced back on after every frame, overriding that branch's own choice. The scale should only be read in the mode that needs it, parse all frames, and close cleanly.

At form start-up, the branches for "建宇秤" and "麟攞称" create mPointAndPointSerialPort on the strength of BalanceType alone. The neighbouring branch is already guarded by _sign, and these two should behave the same way. I will add a `this._sign == 0` condition to both, so the dedicated port is only opened in that mode. The side effect is that mPointAndPointSerialPort can now be null for those types. FrmTwoNumPutIn_FormClosing calls CloseConnection on it unconditionally inside the Balance/type check, so that would become a null dereference. I will move the close to the top of the handler behind a null check. The port is then released whenever it exists, and the early return for these two types is kept, so the shared _sc port and the PBX connection are still left alone. Doing the null check in the closing handler is simpler than mirroring the _sign condition there, and it cannot drift out of step with the opening logic.

In the frame parser, the code takes the text before the terminator, finds the last "\r", and takes the substring starting at that index. That start includes the "\r" itself, which Trim happens to strip. The real problem is a frame with no "\r" before the value: LastIndexOf returns -1 and Substring(-1, …) throws. Starting at num2 + 1 with length num - num2 - 1 drops the carriage return explicitly. It also degrades to Substring(0, num) when none is found, so the whole prefix is used.

After the Invoke that handles each received frame, _isNeedGet is set to true unconditionally. The comment states the intent: the flag goes up whatever the branch did. For "大华 ACS-15-模式1" that is wrong, because that branch probably decides for itself whether another read is wanted, and the blanket assignment overrides it. I will skip the assignment only for that type and keep the behaviour for every other type. I also need to update the comment. I should check that the mode-1 branch really sets the flag on every path it needs, or reading could stall.

Tests should cover several cases. A frame with a leading "\r" and one without should parse to the same value. For mode 1, the flag should stay as the branch left it, and for other types it should still be raised. Opening the form in a non-zero _sign mode with 建宇秤 or 麟攞称 selected should open no dedicated port, and closing should not throw. Closing after the port was opened should still close it.